The pump test's firmware gate is meant to require A.06.33 or higher, as its error prompt says, but it gets this wrong both ways. It accepts some older releases below A.06.33. It also rejects newer major versions whose minor number is low, such as A.07.01.

The current pattern handed to FirmwareCheck treats the major and minor fields separately. It accepts any major from 06 to 99 and a minor of 06, 10, [3-9][3-9] or [4-9][0-9]. So A.06.06 and A.06.10 pass even though they are older than A.06.33, while A.07.05 or A.10.20 fail. The minor field should only matter when the major is 06. I restructure the expression into two alternatives: major 06 with minor 33–99, or major 07–99 with any two-digit minor.

Parsing the version numerically would be cleaner, but FirmwareCheck takes regex strings, so I keep that call as it is. The sibling test has the same broken pattern, with (11) instead of (10), and needs the same fix. Tests should check that A.06.32, A.06.10 and A.05.99 are rejected, and that A.06.33, A.07.00 and A.10.20 are accepted.